The hit-flash color tweens call the Spine color helper through its static class name, SkeletonExtensions.SetColor, instead of the way the helper is meant to be used. Make the flash code use the skeleton's own SetColor call, with the same tween timing and the same color values.

The hit flash runs two DOTween.To tweens on a value that goes from 255 down to toColor over duration, then back to 255 after a delay of duration. On each step the setter builds a Color32 with red and alpha at 255 and the tweened value in green and blue. It then passes that color and animatorSpine.skeleton into SkeletonExtensions.SetColor as a static call. The helper is probably an extension method, so the static form is clumsy. It may also break if the helper class is renamed or moved, which other files changing alongside this one might be doing; that needs a check. Calling animatorSpine.skeleton.SetColor(...) directly removes the class name from the call and reads naturally.

The timing, the byte casts and the color values stay exactly as they are. The only change is how the setter is reached. I should confirm that a SetColor overload taking a Color32, or one it converts to implicitly, is reachable from the skeleton type with the right namespace imported. A test should check that the skeleton's color ends up at the expected value after the flash.